GameServerSupervisor keeps its dependencies in fields with short names that say nothing: dyc, dyd, dye, dyf, dyi, dyp, dyq and dyu. The class is split across several partial files, so a reader in any one part has to go elsewhere to learn that dyd is the profile store or that dyf is the logger. Comments even have to refer to "dyi". Every field should have a name that says what it holds, in every part of the class. Behaviour must stay exactly the same. This matters because the supervisor's locking and recovery paths are hard to review when their collaborators cannot be read at a glance.

Today every part of GameServerSupervisor reaches its collaborators through these opaque fields. Each is passed where a paths object is expected: SaveFolderLinker, SignedSaveWriterGuard.Create, SharedGameFilesPlan.For, SharedGameFilesEngine.Sync and BuiltSaveLocationResolver all take dyc. ListAsync, GetAsync and SaveAsync on profiles go through dyd. GetAsync and SaveAsync on runtime status go through dye. Every LogWarning and LogInformation call goes through dyf. The other fields show up where a temporary-endpoint gate is taken, where PortableSaveProvider is built, where IsHeld or EnsureAvailable is asked about a held profile, and where stall history is recorded. Why they are named this way is unclear. In practice the only way to find out what a field is, is to look it up in the constructor.

The fix is a consistent rename across the whole partial class. I will use _paths for the PeldedexPaths, _profiles for the ServerProfileStore and _runtimeStates for the ServerRuntimeStateStore. The ILogger becomes _logger. The temporary external endpoint manager becomes _temporaryExternalEndpoints, the runtime profile resolver becomes _runtimeProfileResolver, the save publication recovery state becomes _savePublicationRecovery and the history recorder becomes _historyRecorder. I will also give the constructor its own partial file with readable parameter names assigned to these fields, so the mapping lives in one obvious place. I considered two alternatives: adding doc comments next to the short declarations, or adding well-named properties that forward to them. Both leave two names for one thing. Since every use site is inside this one class, renaming the fields directly is cleaner.

I have to keep the semantics of each use exactly as it is. Four of these dependencies are optional. The save publication recovery is used through ?. with a fallback of false in both shutdown loops, and with a plain ?. call on EnsureAvailable. The history recorder is called through ?. for both stall start and stall clear. The temporary endpoint manager is null-checked before the gate is acquired. Only the name changes; those null handlings stay. RecoverLeftovers receives both the paths and the logger, and SaveFolderLinker is built there with the named argument profilesRoot taken from the paths' ProfilesDirectory. Those arguments and their order stay the same.

Comments need the same care as code. The lock-order comment in the profile-save path says "When dyi is null, no gate is taken", and it should name _temporaryExternalEndpoints instead. I also need to search every part of the class for the old names in comments and log text, not only in code. The field declarations have to move to the new names too, and I still need to check where they are declared. Once the lookups are gone, several using directives in the other parts become unused, such as Installation, Validation, Logging, CoreKeeper, Steam, GameInstallation, WorldPulse and Scheduling. I can drop those, but I should check each one against its file before removing it.

It is a partial class, so a missed reference in any file fails the build rather than misbehaving quietly. That makes the compiler the main check. I will rename through the IDE symbol rename where I can and then search for the old identifiers as whole words. A plain text replace could hit unrelated substrings.

No behaviour changes, so no new behavioural test is needed. The existing supervisor tests cover shared game file sync, save folder linking, the update handoff verification and stall detection, and they should all pass unchanged. What they need to keep pinning down is the optional-dependency paths: a supervisor built with the recovery state, the history recorder and the endpoint manager left null must still work. If the tests build the supervisor through its constructor, that also confirms the new parameter-to-field mapping assigns each dependency to the right field.